With the CMV check box ticked, typing into the CMV or percentage boxes breaks the limit register as soon as one box holds text that is not yet a number, such as a lone ".". Until all three inputs hold valid numbers, the register should keep its last value.

Today, when CMV_CheckBox is checked, the handler only guards against empty text in CMV_TextBox, CMVPercVBRP_TextBox and CMVPercVBRN_TextBox. Partial input like "." or "-" gets past that guard. The code below it then works with a value that is not a number. That probably either fails to parse or produces a wrong limit. The limit text box should instead keep showing its previous value, for example "984A", while the user is still typing.

I'm replacing the empty-string check with a double.TryParse on each of the three boxes, discarding the result. The guard then rejects empty input and incomplete input alike. The parse that follows may use different culture settings, which still needs a look. The test should set CMVPercVBRP_TextBox to "." and confirm the limit stays "984A". It should then restore "10" and untick the check box, and the limit should become "FF00".